Some local names in the launch code are hard to read. In GetModPaths, the list of mods that are not installed is called `Needtoupdate`. It is capitalised like a type and breaks the camelCase used elsewhere. In the process-priority routine, the start time of the five-second loop is just `dt`. Give both clear, conventional names that match the cleanup going on across LauncherCommon, with no change in behaviour.

GetModPaths loops over the mods. Each mod whose ModStatus isn't Installed goes into a list called `Needtoupdate`, and every mod's path is added whether or not it is installed. If the list is non-empty, the mod names are joined into the "may need validating/updating" dialog. A Negative answer makes the method return null. The priority routine returns early unless HigherProcessPriority is set. Otherwise it saves DateTime.Now in `dt` and repeats its lookup loop while less than five seconds have passed since then. Both names are short or oddly cased, and that makes the code harder to scan. The sibling launcher and the Mod, Post and Settings code are getting the same treatment, so a reader expects the names to match.

I'll rename `Needtoupdate` to `needToUpdate` because that is the name the other launcher's GetModPaths is being given. I'll rename `dt` to `started`, which says what the value is. Both are locals, so nothing outside the methods is affected. I'm not adding the other launcher's DayZ-mod exemption here. That would change which mods trigger the dialog, and this task is only about naming. Every use has to be updated consistently: the Add call, the Count check and the Select for names, plus the do-while condition. Missing one would fail to compile. Nothing else depends on these names. The existing behaviour should still hold: the same mods appear in the dialog, a Negative answer returns null, and the loop runs for the same five-second window.